Two method names on NavigationPath are misspelled. The private helper is called "FilterUnnocupiedNodes" and the public static helper is called "GetFarestNode". They read badly, are hard to search for, and make the API look careless. The names should be spelled correctly, with behaviour unchanged. Every existing caller should be updated and keep working.

The code itself is fine. FilterUnnocupiedNodes returns the nodes whose IsOccupied() is false. GetUnoccupiedSpawnNodes and GetUnoccupiedFireNodes call it on m_spawnNodes and m_fireNodes. GetFarestNode walks a node list from a starting position, tracking the largest distance from negative infinity upward. The only problem is the spelling. I want FilterUnoccupiedNodes, which matches the spelling the public GetUnoccupied* methods already use, and GetFarthestNode. I could keep the old names as forwarding aliases, but that would leave the misspelling in the API. A straight rename is cleaner.

FilterUnnocupiedNodes is private, so renaming it only touches its two callers in this class. GetFarestNode is public and static, so every caller elsewhere has to change with it. EnemyInstanceHuman.TryToPlace calls it with the unoccupied spawn nodes and the player position. I still need to search the rest of the project for other callers, including anything that looks the name up by string, since the compiler won't catch those. No test is needed beyond the build compiling and spawn placement still picking the farthest unoccupied spawn node.